With every enemy base destroyed, or with a sets pack that offers only one enemy set, the spawner hangs or throws when a spawn trigger is hit. Enemy sets should keep spawning in both cases, and the flight should go on without exceptions.

When something tagged "EnemySpawner" enters the trigger, the spawner rerolls spawnRandom in a do/while until it differs from doubleSpawnCheck. With a single entry in curSetsList the roll is always 0, and after the first spawn doubleSpawnCheck is 0 too, so the loop never ends. The existing comment even says so. I will leave the loop in place and let it exit when the list length is 1. A one-set pack then repeats its only set, which is the only sensible result. I prefer this to special-casing the length before the loop.

Further down, the code indexes bases[setsPackID] with no bounds check. Once all bases are down the pack ID can probably run past the array, so I check setsPackID < bases.Length before reading it. A test should zero every base's HP, cut a pack down to one set, tap through several triggers, and assert that no exception appears and that at least two sets have spawned.